The poster/puzzle screen is hard to read and maintain. It is full of unexplained numbers: state 3, page 2, a piece count of 6, boss state 2, scene 1, and a sound argument of 2. Its local names are also confusing, such as `mcGuiPoster01Piece01_2`, `m_logoMc` and `sizeachievements`, and it has leftover clutter like a duplicated using and redundant casts. I want the screen tidied to match the cleanup happening in the other GUI screens, using meaningful names throughout. Its behaviour must stay exactly the same, so that later changes to puzzle pieces, paging or states are less error-prone.

This screen drives two puzzle posters inside `m_clipsContainer`. It reads `Stats.REG_PUZZLE_PIECES` bit by bit to decide which pieces are obtained and slides between pages with `m_tween`. In `Update` it hides each piece once its inner animation reaches its last frame. The logic works, but it is written in raw literals. `m_state != 3` guards clicks, while further down `Update` already compares against `ST_MAINFRAME`, so the same state is spelled two ways. The piece count appears as `int size = 6` in several places even though the loops right next to the later ones run to `NUM_PIECES`. The second poster block even calls that same value `sizeachievements`.

My aim is a purely cosmetic pass that swaps each literal for the name that says what it means. `m_state` comparisons use `ST_MAINFRAME`, and every `size` becomes `NUM_PIECES`. The boss check becomes a named first-boss-active state, `m_page == 2` becomes a max-pages constant, and the sound calls take a named default fade time. The scene index passed to `LoadScene` uses a main-menu scene constant. The other GUI screens are getting the same treatment, so I want these names to be shared rather than each screen inventing its own.

I am deliberately not restructuring the bit logic. The first loop uses `1 << (i + size + 1)` with `i` starting at 0, and the later ones use `1 << i + size` with `i` starting at 1. Because `+` binds tighter than `<<`, both cover the same bits, and rewriting them into one helper would be a behaviour risk for no readability gain right now. That only holds if `NUM_PIECES` really is 6. The loops already iterate `NUM_PIECES` times over children named `...Piece0` + i, which strongly suggests it is, but I'll confirm the value before relying on it. The same goes for `ST_MAINFRAME` equalling 3, the page constant equalling 2, and the boss, scene and fade constants matching 2, 1 and 2. I'll check those constants before leaning on them and add any that are missing.

Renaming `sizeachievements` to `size` needs care. The init code declares `int size` at method scope before its loop. If the poster-2 block lives in that same method, a second `size` declaration will not compile, so I have to confirm the two are in separate methods. The loop variables in `Update` become `pieceClip` and `pieceAnim`, which describe the outer piece and its inner animation clip. They are reused across both poster loops exactly as before. `m_logoMc` in `Free` is a local, so it loses the member prefix and becomes `logoClip`.

The smaller cleanups are safe but still worth a check. `GetChild<MovieClip>(...)` already returns a `MovieClip`, so the trailing `as MovieClip` does nothing. The duplicate `using pumpkin.events` goes. Dropping the `(int)` casts on the `Tween` easing constants only compiles if `SetTweenData` accepts that type directly. Probably the constants are already ints, but I'll verify the signature.

To test, the behaviour should be identical before and after. Clicks should be ignored outside the main-frame state. Next and back should slide by 755 and flip button visibility on the last page. The back button should stay hidden when the boss state or the poster-2 unlock says so. Pieces for both posters should show or hide according to the same register bits, and the last-frame transition should still load the main menu scene.